The home-screen daily-mission test only checks that claiming a completed mission removes it and shows the next-mission countdown. It never checks that the player is actually paid. The test should confirm the reward lands, whatever its type, so the home flow covers the payout too.

The player-level test that pays a completed mission compares whole snapshots of the player, energy and inventory before and after CompleteMission. That only proves something changed, not that the right amount went to the right place. It is also being dropped. The home test drives the real UI with "click DailyManager.GiveMissionReward 0", so that is where the payout should be pinned. Before the click I read the balance the mission's reward goes to, and after it I assert that the balance grew by exactly GetCantidad().

The reward type decides which balance that is. For REWARD_TYPE.COINS it is p.GetCoins(). For ENERGY it is p.GetEnergy().GetEnergy(). Any other type is a power-up count from the inventory, and the power-up index sits in the private _powerUp field of Missions, which I reach by reflection because I'd rather not add an accessor just for a test. The comparison has to use the same mission object, first, taken before the click, since the click removes it from the list. The existing assertions for a single remaining mission and the countdown text stay as they are.